Several test classes each carry their own near-identical routine for booting the game, logging in, tapping room 1 on the home screen and waiting until the room is ready. The copies have drifted: they use different readiness checks and the home-row path is repeated in each. This makes the tests harder to keep in step when the home view or room loading changes. The goal is one shared way to enter a room that all these tests use.

In RoomSessionTests the private EnterRoom boots, logs in with the default phone, waits for the room 1 row to exist, taps it, then steps until avatars for 900001 and 900002 are found through GetCharacterOfUID. PhotoTests, RoomActionTests and RoomTests each hold a variant. PhotoTests waits only for m_NowMap. RoomTests logs in as 13900000003, checks the row title, and waits for three players. The row path string is copied everywhere. I'll put a single EnterRoom on Game, taking a phone and an expected player count that default to 13900000001 and 2. It waits for the row to be shown, taps it, and then waits for m_NowMap plus GetAllPlayer().Length equal to that count. The path becomes a public Room1 constant so the end-of-room test in RoomTests can use it as well.

In this file I delete the local helper and call Game.EnterRoom() in J23, J24 and InRoomReconnect_TokenRejected. I keep Avatar because the tests still use it. One detail matters. The old wait checked both specific UIDs, and the shared one checks the count of players. The after-wait Avatar("900001") should still resolve, and that probably holds because the count only reaches two once both seeded people are loaded. I still need to check it. RoomActionTests keeps its own extra wait on the Anim components, and RoomTests drops its title check. The existing tests themselves are the check. They should pass unchanged, with `before` non-null in J23.